Help links currently always go to the operating system's default handler for web addresses. That handler cannot be relied on everywhere, and it cannot be swapped out. This affects Help Centre, Feedback and the About box links, and it makes those jobs hard to drive from automated tests. Users and testers should be able to name a program that opens web pages. That choice should be kept with the other saved settings, and leaving it empty should keep today's behaviour. Separately, asking for the name or in-use state of a collection id that does not resolve should not fail.

Today OpenUrl builds the page address from HelpUrl, the lower-cased topic and ".html", then hands it to Process.Start. This relies on shell execution to find a handler. The About box probably has its own call to Process.Start on its links as well. Neither call can be pointed at a specific program. On a system without a working URL handler, or in a test run, there is no way to catch or redirect the request.

I'll add a static Browser setting beside HelpUrl and UpdateUrl, defaulting to the empty string, plus a single static ShellOpen(url). When Browser is empty, ShellOpen keeps the old Process.Start(url) path. Otherwise it starts Browser with the url as its argument and UseShellExecute set to false, so the named program is run directly. Routing OpenUrl and the About box through this one helper keeps every web-opening place consistent. The alternative would be a browser check at each call site, which would drift. OpenUrl's existing catch of Win32Exception stays around the call, so a bad browser path fails the same way a missing handler does. Browser is saved with the other attributes in SaveApplicationConfiguration and read back in the load path. GetAttribute gives an empty string when the attribute is absent, so older config files fall back to the system handler without any extra code.

While I'm here, GetCollectionName and IsCollectionInUse pass whatever Module1.le returns straight into SMCollection_GetName or SMCollection_IsUsed. I'll hold that pointer and check it for null first, returning "" and false in that case, instead of dereferencing nothing. GetCollectionImage likely deserves the same look.

A test should set Browser to a small script that appends its first argument to a file, and set HelpUrl to a known base. It should then click Help Centre and Feedback and check that exactly the expected lowercase .html addresses arrive. The About box links deserve the same check. The launched processes run side by side, so the test should wait for the expected number of lines and compare them sorted. It must also reset Browser to empty afterwards so other tests see the default.